The sorted-symbol creation command in the lorrira namespace uses opaque local names: the dialog variable repeats its type name, `num` holds the step returned by `IncState()`, and the loop index is `num2`. This makes the dialog handling, the layer-copy loop and the two-step point handler harder to read and review. I want clearer local names, with behaviour left exactly as it is.

Today the command shows a `SymbolCreateSortedDlg` and, on OK, copies the name, replace flag and clockwise flag into fields and adds layer 1. In the data-setting path it copies each entry of `layers` into `m_layers` with an index called `num2`. In the point handler it stores `IncState()` in `num`. It then records the reference point and asks for the sort start point when that value is 0. It returns early unless the value is 1. None of this is wrong, but `num` says nothing about being a state, and `num2` suggests a second counter that does not exist. I rename these locals to `dlg`, `i` and `state`.

I keep the change to plain local renames and do not restructure anything. I could fold the for loop into a range add or turn the state checks into a switch, but either would widen the review for no functional gain and could slightly change behaviour. The names are all method-local, so no other code or callers need updating. No new test logic is needed. Existing behaviour to pin down is that state 0 stores the reference point, state 1 proceeds, other states return, and every passed layer is copied in order.